The horizontal-profile section of the Word calculation report no longer builds. The calculation data, load results, profile results, beam description and summary have been reorganised elsewhere in the project, and this reporter still reads them the old way. The report must keep producing exactly the same text as before, with the same numbers, bracket labels, formula coefficients, vertical/horizontal profile choice and pass/fail verdict. Engineers rely on this document to show that a guide profile meets strength and deflection requirements, so the output must not change.

Right now the horizontal-profile reporter reads values straight off objects whose shape has changed. It takes the allowed-deflection divisor from `cData.DeflectCoef` and the responsibility factor from `cData.ResponsibilityValue`. It reads the positive-wind variants as `WindLinearPlus`, `StressPlus`, `DeflectWindPlus` and `MomentWindPlus`, and gets bracket labels from `report.BeamDB.PosBracketForReport`. It decides the profile orientation by comparing against `HProfilesMode.WithoutVerticalProfile`, and it reads the overall utilisation from `summary.HProfileResultPersent`. None of these names exist in the reorganised model any more, so the file fails to compile.

The new model groups things by meaning. Calculation settings such as the deflection coefficient live under `cData.SettingsCalculation`. The responsibility factor lives under `cData.ResponsibilityData.Value`. The positive-wind fields use an `_Plus` suffix (`WindLinear_Plus`, `Stress_Plus`, `DeflectWind_Plus`, `MomentWind_Plus`). Bracket labels come from `BeamDB.BracketPos`, and the summary percentage is `HProfile1Percent`. The calculator now writes to these same members: it fills `MomentWind_Plus` and `Stress_Plus` and builds `HProfileResult` with `cData.SettingsCalculation.DeflectCoef`. So the reporter has to read from the same places, or it would print values the calculator never set. I'm only changing where each value is read. Every formula string, comparison, rounding path and argument order stays as it is, because the point is an identical document.

I could add forwarding properties on the model so the old names keep working. That would leave two names for each value and let the calculator and reporter drift apart again. The other reporters are moving to `SettingsCalculation`, `ResponsibilityData`, `IceData` and `IsConsole`, so I'll follow the same pattern here.

The orientation flag needs care. `isVProfile` decides between the concentrated-load formula (l³/48) and the distributed one (5/384·l⁴), both for the moment text and the deflection text. I'm replacing `WithoutVerticalProfile` with `OnlyHProfiles`. However, the calculator compares `HasHProfile` against `HProfilesMode.Horizontal`, not `OnlyHProfiles`. I still need to check which enum member carries the old meaning, so that the printed formula matches the one the calculator used. The ice and reduced branches also need a look. When `isReduced` is false, `Stress_Plus` and `DeflectWind_Plus` are never set and stay at their defaults. The reporter only adds them to the max lists when `isReduced` is true, so that stays consistent. `isPlusEqalMinus` still compares `WindLinear` against `WindLinear_Plus` with exact double equality, unchanged. `IsMiddleBracket` still needs two consecutive "..." labels and skips index 0. It now relies on `BracketPos` returning the same placeholder text "..." that the old method did, and I should confirm that.

Other reporters and calculators that touch the same members need the same renames. The calculator's constructor and moment and stress code, the vertical-profile reporter's span labels and `Spans`, and the bracket reporter's console and ice fields all have to agree. Anything still using the old names will stop compiling, which helps find them. I should also confirm that `HProfile1Percent` means the same utilisation figure as `HProfileResultPersent` did, since the verdict depends on it.

A test should build a report for a reduced profile with ice and several brackets, and compare the generated text with a reference produced before the reorganisation. It should pin down several things. The deflection divisor must appear in every deflection formula. The responsibility factor must appear in the wind deflection line. Bracket labels must print, and repeated "..." positions must collapse. Vertical and horizontal modes must each pick their formula. The total verdict must still pass at exactly 100 percent and fail just above it.